The map screen cannot be adapted by the individual branded apps. Its launchers name the concrete screen type directly, and most of its behaviour is private. An app that needs a different map screen or list screen cannot swap in its own version, and cannot change how shops are loaded or how the location is found. The map screen also needs to move into the shared base UI namespace, like the category, contacts and news screens. Tapping a marker's info window currently does nothing. It should open that place in the device's maps app.

The map activity, currently NewMapActivity, starts itself through StartMapActivity with a hard-coded typeof, and it opens the list view through a hard-coded ListViewMapActivity type. GetLocation, FillData, OnMyLocationChange and the _shops field are private. TryInitializeMap returns a plain bool. OnCreate wraps that bool in a new Task, attaches a continuation that calls AddMarkers, and then starts the task by hand. FillData blocks on GetCompainiesShopAsync(...).Result, which is acceptable only because it runs inside that continuation and not on the UI thread. The map listens for marker clicks but not for info window clicks.

The need is the shared-base pattern the other screens are adopting. CategoryActivity, ContactsActivity and the new NewsActivity now live in Meldevo.UI.Base.GoogleAndroid. They pick their target activity type with TinyIoCContainer.Current.Resolve<T>().GetType(), so an app that registers a subclass gets its own screen. I'll follow the same approach here. I'll rename the class to MapActivity in the base namespace and resolve both MapActivity and ListViewMapActivity through the container. I'll open up the extension points: _shops becomes protected, GetLocation and FillData become protected virtual, and OnMyLocationChange becomes protected. Resolving an instance only to read its type is a bit odd, because it builds an Activity object nobody uses. A dedicated type registry would avoid that. Matching the other screens matters more, though, and the registrations probably already exist for them.

I'll make TryInitializeMap return Task<bool> through Task.Run. Overrides can then supply their own asynchronous setup, and OnCreate collapses to TryInitializeMap().ContinueWith(t => AddMarkers(t.Result)). The continuation still uses the default scheduler. That means AddMarkers and FillData keep running off the UI thread, so the blocking .Result in FillData behaves as it did before. Any subclass that already overrides TryInitializeMap with a bool return will stop compiling and has to be updated. That is probably fine while everything is moving namespaces anyway. Separately, the region property is now read as Id rather than ID, to match the Core model that NewsActivity already uses.

For the info window, I'll implement GoogleMap.IOnInfoWindowClickListener. OnInfoWindowClick builds a geo: URI of the form "geo:lat,lng?q=lat,lng" and starts an ActionView intent with it. It formats the coordinates with InvariantCulture, because on a device set to a comma-decimal locale the URI would otherwise be malformed. I still need to check that the map registers this listener wherever the marker click listener is set. Implementing the interface alone does nothing. Nothing here catches ActivityNotFoundException when no app handles geo: URIs, and ContactsActivity does catch it. I need to decide whether this path should too.

Other code has to move with this. Every caller of NewMapActivity, and every using of the old Meldevo.UI.GoogleAndroid namespace, needs updating. The container needs MapActivity and ListViewMapActivity to resolve, either through registration or TinyIoC's concrete-type fallback. The Android manifest generation for the renamed activity also needs a look.

Tests should check the following. StartMapActivity and the list button target a registered subclass type when one is registered, and the base type otherwise. The info window URI uses dot decimals and keeps negative coordinates under a culture such as de-DE. AddMarkers receives the result of an overridden TryInitializeMap. An overridden FillData replaces the default shop fetch.